The wrappers that read value-type results from native calls all unbox the same odd way. For example, Add, Contains and IndexOf on CodeExpressionCollection, the CodeStatementCollection methods, CodeTypeReference's ArrayRank and Options, and several Task and HttpWebRequest boolean members each put an extra intermediate cast in front of the typed pointer read. That makes the code noisier than it needs to be. I'd like the cast dropped across these wrappers so each read is a single typed pointer dereference. Every returned value must stay exactly the same.

Each of these wrappers calls il2cpp_runtime_invoke, runs Il2CppException.RaiseExceptionIfNecessary, and then reads the result through il2cpp_object_unbox. The read casts that pointer to void* first and then to the target pointer type, such as int*, byte*, bool* or CodeTypeReferenceOptions*. The void* step adds nothing, as long as the unbox result can be cast straight to a typed pointer. I should confirm that against the declared return type of il2cpp_object_unbox before I touch every site, because the direct cast only compiles if that conversion exists.

The cleanup itself is mechanical. In CodeExpressionCollection I change the two int reads and the byte read. In the other files I change the int, bool and enum reads in the same way. I keep each target type as it is. Contains here reads a byte and compares it with zero, and I leave that unchanged rather than turning it into a bool read. The same goes for the ordering: the exception check still runs before the unbox everywhere, and the nearby comments about boxing still describe the code correctly. I could add a shared helper for unboxing, but that would spread a new name through many wrappers for a change that is only about tidiness, so I'm keeping the reads inline.

Further files use the same pattern, so I'll search for the double-cast form and clear all of them in one pass, so the style ends up consistent. Behaviour must not change. A test should add an item to a CodeExpressionCollection and check that Add and IndexOf return the stored index and that Contains reports true. It should also check that ArrayRank and Options on a CodeTypeReference return the expected values.